The sales analytics code has casts that do nothing and tuple fields read as Item1 and Item2. The purchase-behaviour matrix is the hardest to read: each cell's frequency and value are only known by position. Several averages and sums also cast to types they would already return. This noise hides intent and probably triggers redundant-cast warnings. The code should read clearly while every report, average and cell count stays exactly as it is.

In the purchase-behaviour code, averageOrderCount averages OrderCount with an explicit (double) cast. The int overload of Average already returns double, so the cast is probably redundant. The matrix builds its four cells from an unnamed tuple array of ("High","High"), ("High","Low"), ("Low","High") and ("Low","Low"). Every filter then compares customer Frequency and Value against cell.Item1 and cell.Item2. That works, but a reader has to remember which position means which axis. Swapping them would silently mislabel segments. I'll declare the array as a named tuple of (string Frequency, string Value) and read cell.Frequency and cell.Value. The compiled shape stays the same. I'm annotating the array type rather than renaming elements inside the literal because it names the fields once for all four entries.

The same cleanup covers the other files. I'm dropping the (double) casts inside Average for Lines and ProductCount, the (int) cast on PCode, and the (double?) casts inside Sum for Quantity. These are only valid if PCode is already an int-compatible nullable and Quantity is already nullable double, so I still need to confirm those property types. The EF grouped Sum deserves the closest look: its translation should stay the same, and ?? 0 must still apply. Tests should check that the matrix still yields four cells in the same order, with the same segment, customer, order and revenue totals per cell. Averages should still be 0 when the input is empty.